In the video overlay's download-and-cache step, the variable that holds the local file location is called `videoURL`, even though it is a path on disk. Next to the real `url`, this invites confusion. The code should name things for what they hold, with no change in behaviour.

The coroutine combines `customPath` and `fileName` into a local file location. It checks `File.Exists` on it. If nothing is cached, it downloads from `url` and writes the bytes with `File.WriteAllBytes`. Then it starts `PlayVideoFromURL` with that location. The variable is named `videoURL`, so it reads as if it were the remote `url`. That makes it easy to mix the two up when editing the download branch. Renaming it to `videoPath` fixes the reading without touching the logic.

I'm keeping `PlayVideoFromURL` as it is. Renaming the method would touch its definition and any other callers, which still need a look. Passing it a local path is probably fine, since VideoPlayer URLs accept file paths, but I'm not changing that here. The rename covers all four uses in this scope: the declaration, the existence check, the write and the playback call. The cache-miss and error-logging behaviour stays the same. This is a naming-only change, so no new test is needed. The existing flow should compile and behave as before.